The big-win check and the small-win check disagree. A small win is a positive pay below the section's bigWin threshold, but a big win is judged against a fixed 80. The two can overlap or leave a gap on sections whose threshold isn't 80. Separately, the wheel's offset-direction check compares raw symbol indices against an angle, so the shorter-turn decision is wrong. Both should follow the section's configuration and the wheel geometry.

IsLittleWin uses DataMgr.GetSection().bigWin as its upper bound, while IsBigWin tests totalPays >= 80. On any section whose bigWin is not 80, a pay can count as both little and big, or as neither. I am making IsBigWin read the same section threshold, so the two become exact complements over positive pays: below bigWin is little, at or above is big. I'm not adding a second config field or keeping 80 as a fallback, because one threshold shared by both checks is the point. The doc comment that calls out the mismatch has to be reworded to state the new rule. If bigWin is zero or negative, every positive pay counts as big. That matches what IsLittleWin already implies, so I don't guard against it.

GetOffsetDirection loads randomList[id] and originList[id], which are symbol indices, then compares their difference to WheelMgr.AnglePerSymbol(id) and wraps b by 360. Those units don't match. The fix is to scale both indices by AnglePerSymbol(id) so the comparison, the 360 wrap and the a - b sign all work in degrees. I leave the branch structure as is. The comment should say the values are in degrees now.

Tests should pin down that a pay exactly at bigWin is big and not little, and that the direction flips correctly across the wrap point. I still need to check which callers of IsBigWin assumed 80 and might probably shift behaviour.